The DEX session code that sends delivery documents, receives data and sends the response no longer matches the code it calls. It tests link results against the wrong success value, so good exchanges can be reported as "DEX failure". It also calls the session-log and response-building helpers with arguments they no longer take.

The wanted outcome is that a clean transmit or receive is accepted, that a cancel is still reported as a cancellation, and that any other result is still raised as a DEX failure carrying the code. Session log entries and the final response must still be produced. This matters because drivers cannot finish a DEX delivery otherwise.

Today every exchange in this class follows the same shape. It calls ddc.dex_initiate_transmit or ddc.dex_initiate_receive and gets an RS232Error back. It throws DEXCancellationException on CANCELLED, throws DEXException with the code on anything other than RS232Error.OK, and otherwise traces a success note. There are four such sites: sending the documents, two receives, and sending the response. The link layer now signals a good exchange with RS232Error.DEX_SUCCEEDED. The in-memory peer written for the tests returns DEX_SUCCEEDED from ReadByte when it has a byte. So the success value that is passed up is probably DEX_SUCCEEDED, and comparing against OK would treat every good session as a failure.

The fix is to compare against DEX_SUCCEEDED at all four sites. I keep the CANCELLED check first, so a cancel still surfaces as DEXCancellationException and not as a generic failure. Every other code, timeouts included, still goes into DEXException with the value in the message. I considered testing for "not an error", but the link layer has many failure codes and only one success. An exact match on the success value is narrower and keeps unknown codes failing loudly.

Two call signatures also need fixing. MobileUpload.AddSessionLogEntry now appears to take just the description, so I drop the two leading nulls. I keep the null guards on DID.MobileCache and its MobileUpload unchanged. BuildResponseString is called with named arguments, and those names must follow the serializer's current parameters. That means TransmissionControlNumber for the control number, adjustmentNumber for AdjustmentCount, and integrityCheckValuesByOrder for RCANumbers. I keep named arguments rather than switching to positional ones. Several of these values share types, and naming them guards against quietly swapping them. I need to confirm that RCANumbers really belongs in integrityCheckValuesByOrder, and that the serializer does not expect something else there.

The control number is passed as this.TransmissionControlNumber++. The serializer therefore gets the current value, and the field advances once per response; renaming the argument must not change that. The rest of the response path stays as it is. DID.SentOrderNumbers is still filled from UnsentChanges before transmitting, and the response text is still traced. Other callers of AddSessionLogEntry and of BuildResponseString elsewhere probably need the same updates, and I still have to look for any other checks against RS232Error.OK.

A test should drive a full session against the fake peer. The peer acks ENQ with DLE '0', alternates DLE '1' and DLE '0' for blocks, and answers each EOT from a queue. The test should pin down three things. A transmit the peer accepts throws nothing, and the block text the handheld wrote, read back through SentText, equals the document. A receive of a block with a correct CRC is accepted. A block with a bad CRC, or a peer that stops answering, ends in DEXException rather than a false success.